The IO wrapper methods currently log exceptions with Trace and then swallow them. Some return -1 and others silently return, and one empty catch around IOManager.SetOutput hides failures completely. Callers cannot tell that a hardware read or write failed. Errors should reach the caller so it can react.

Right now each wrapper except the SetOutput one catches Exception, writes ex.Message to Trace, and then carries on. The two value-returning methods return -1 as a sentinel. The void ones just fall out of the catch. The SetOutput path through IOManager.SetOutput( Id, State ) uses a bare catch with an empty body, so it does not even log. The -1 is ambiguous, and probably nobody checks it consistently. A failed output write looks exactly like a successful one. I'll keep the Trace logging for diagnostics and rethrow with a plain throw, so the original stack trace is kept, rather than throw ex or wrapping in a new exception type. That keeps every method's contract simple.

Callers elsewhere now have to expect exceptions and probably should drop any -1 checks. They still need a look. Tests should confirm that a failing IOManager call propagates out of each wrapper and that nothing returns -1 any more.